The sale numbering does not work. Every counter for invoices, sales, bono consumption, gift cards, deposit money, bonos, abonos and payments on account should come from the parameters table or the single row of Contadores. Today the table names, column names, parameter names and lookup queries in the constants module are all empty strings, so nothing can be read or advanced. The module should name the real tables and columns, and each lookup should return the next number under the column name its caller reads. Each sale, invoice or voucher then gets a consecutive number, and the weekly draw settings load.

At the moment the constants module is a shell. `_Tablas.parametros`, `_Columnas.ValorParBD` and `_Columnas.DescrParBD` are empty strings, and so are the counter and cash table names from `COMMON_CONTADORES` through `CAJA_FACTURAS`. `_ParBDs` returns `String.Empty` for every `_ParamatrosBD` value, and every `_ConsultaBD_*` function returns an empty query. The `Venta` code that reads a counter and then writes it back with `Update_BD_Local` therefore has nothing to query and nothing to filter on. None of the numbering can work until these carry real values.

My reading of the data is this. The parameters table, `ParametrosBD`, holds one row per counter. `ValorParBD` names the counter, `DescrParBD` describes it, and a `Valor` column holds the next number to hand out. Because nothing else defines the parameter names, the simplest mapping is for `_ParBDs` to return the enum member's own name. Each lookup then selects `Valor` filtered on that name. I'll write one private helper for this and have it alias `Valor` to the name the caller reads, such as `NFaReal`, `NumVenta`, `NumeroConsumoBono`, `NumeroTarjetaRegalo` or `NumeroDineroDeposito`. That way the readers in `Venta` keep indexing the data reader the way they do now. The alternative is one hand-written query per counter, which would repeat the same string five times and let them drift apart.

Some parameters become unused. All invoice types share a single number, so the `tipo` argument of both invoice lookups no longer affects the query, and both return the same thing. The `estado` arguments of the bono-consumption and gift-card lookups are also unused. I'll keep those signatures so callers don't break. `_ConsultaBD_UltimoNVenta` loses its optional comparison argument, and with it `U_Igual`. That constant appears to exist only for that call, but I'll check for other uses before deleting it. `_ConsultaBD_UltimoNFaReal` should report the last invoice already issued, which is `Valor - 1`, wrapped in `MAX`. With `MAX`, a missing counter row probably yields a null instead of no row, and the caller needs to tolerate that. `U_Siguiente` moves from 0 to 1, presumably because it is a step size. I'll check where it is used before relying on that.

The callers must change alongside this. In `Venta`, each parameter-counter update currently passes the `ValorParBD` filter where the SET clause belongs, and passes a lookup query where the WHERE belongs. I'll swap them: the SET becomes `Valor=` plus the next number, and the WHERE becomes the `ValorParBD` match. The SET strings end with a comma, which matches the other updates and which `Update_BD_Local` probably trims. That trimming is worth confirming. The bono, abono and payment-on-account counters are columns of a single Contadores row. So `CAJA_CONTADORBONOS`, `CAJA_CONTADORABONOS` and `CAJA_CONTADORPAGOSCUENTA` become aliases of `COMMON_CONTADORES`, and their updates should drop the WHERE, which was a table name passed as a filter.

The remaining table names get literal values: DeudasClientes, AbonosClientes, TarjetasRegalo, DineroCuentaDeposito, JornadaCaja, empresas, Boletas and Facturas. Lowercase `empresas` is deliberate, though the reason is unclear. The `_FaTipo`, bono-state, gift-card-state and draw-type constants take their own names as values. The weekly draw lookup selects `TipoSorteo` and `Url` from SorteoSemanal. Other constants in the module still hold empty strings, and I'll leave them for separate work.

Tests should pin down several behaviours. `_ParBDs` returns the enum name. Reading a counter returns the stored `Valor`, and the next read returns one more. Invoices of different `FaTipo` values draw from one sequence with no gaps. `_ConsultaBD_UltimoNFaReal` reports one less than the pending counter value. Successive bono, abono and payment-on-account reads increment their column in the single Contadores row.